In this file, the Tordanex03 form helpers `Floats` and `Doubles` name their count parameter `Lenght`, a misspelling of "Length". The same typo appears in sibling helpers in the same namespace. It should read "Length" everywhere so the code is easier to read and search, with no change in behaviour.

`Floats` and `Doubles` each take an unsafe pointer and a count called `Lenght`. They allocate a string array of that size and fill it with each element's `ToString()`. The misspelling is purely cosmetic. It makes the parameter awkward to grep for and inconsistent with normal English. `GetBytes` and `Converts.GetStringFromFixedBytes` use the same misspelled name, so I'm fixing it in all of them together rather than leaving a mixed convention.

The rename is local to each method. Callers pass the argument by position, so nothing outside the methods needs to change. The only thing to check is that no caller uses the named-argument form `Lenght:`; a search should confirm that before I finish. The loop bounds, array sizes and conversions stay the same, so behaviour is unchanged. There's nothing new for a test to pin down beyond the project still compiling. An existing check that `Floats` and `Doubles` return one string per element would still hold.